On the UserPrompt control, setting or binding LeftButtonBind does not label the left button. At present it writes the second text line instead. Its registered property type is also Button, while the wrapper exposes a string. Setting LeftButtonBind should change the left button's label and nothing else, so that callers can caption the left button from XAML or a binding.

The LeftButtonBind CLR wrapper reads and writes UserPromptTextLabel2Property instead of the ButtonTest dependency property. That is why a value set through code lands in the second text line. ButtonTest is registered under the name "LeftButtonBind" with typeof(Button), although the wrapper casts to string. A string set from XAML or a binding would therefore fail the type check, and its callback, ButtonTestPropertyChanged, just returns. To fix this, I'll register the property as string, point the wrapper at ButtonTest, and have the callback cast d to UserPrompt and push e.NewValue into LeftButtonLabel. The label has to be updated in the callback and not in the wrapper's setter, because WPF bindings call SetValue directly and skip the wrapper.

The default stays null. A null new value gives a null label, and I'll check that LeftButtonLabel copes with that. The field name ButtonTest does not match its registered name, but renaming it would touch other references, so I'll leave it. Any XAML that currently passes a Button to LeftButtonBind needs a look. A test should bind a string to LeftButtonBind and check that LeftButtonLabel changes while the second text line stays as it was.